When commandos drop from the helicopter with a high falling speed, or at a low frame rate, a single frame's step can carry them past the ground check. They then keep falling through the floor instead of landing and starting their AI. They should land reliably whatever the speed or frame rate.

In the Fall state of the commando code, each frame first translates the commando down by Time.deltaTime times metaData.fallingSpeed. It then casts a ray from the new position along -transform.up, but only 0.5 units long. If one step is longer than that band, the commando can start a frame above the ground plus 0.5 and end it below the ground. The ray then starts under the surface, misses, and the fall goes on forever. Raising the 0.5 constant would only move the threshold.

The fix is to build the ray from the position before the translate. The ray length becomes 0.5 plus this frame's step, so it covers the whole distance travelled plus the original margin. A landing hit is handled by the existing collider branch, which probably snaps the commando and hands over to UltimateAI. I need to check that this branch does not assume the hit lies below the current position.

The test should run mission 2, set every pooled SpecialEnemy's fallingSpeed to 20, and trigger the drop. It then asserts that every commando ends with UltimateAI enabled and y above -1.